In the SQLite SQL builder, UPDATE and DELETE statements that carry joined tables produce broken SQL. The joins are dropped from the rendered statement, so a WHERE clause that refers to a joined table fails or hits the wrong rows. Both statements should honour their joins, alone and together with a row limit, so that filtering on related tables works as it does for SELECT.

Right now the SQLite `Render` for both UPDATE and DELETE uses one of two shapes. When `IsTop` is set, it narrows the statement through a `rowid IN (SELECT rowid FROM table WHERE ... LIMIT n)` subquery. Otherwise it appends `RenderWhere` directly. Neither shape emits the `Joins`, so a condition on a joined table names a table that is not in the FROM. SQLite's plain UPDATE/DELETE cannot carry a JOIN clause. The rowid subquery is already the escape hatch here, so I'll use it whenever `IsTop` is set or `Joins.Count > 0`, and put `RenderJoins` inside it.

With joins in play, a bare `rowid` in the inner select becomes ambiguous or may resolve to the wrong table. So I'll qualify it as `TableName.rowid`. I'll also add the LIMIT only when `IsTop` is true. With no top and no joins, output should stay exactly the plain WHERE form. A join can repeat a target row; the IN membership check still touches each row once. DELETE's output handling follows the row clause and needs no change. Tests should cover UPDATE and DELETE with a join only, with join plus top, with top only (now using the qualified rowid), and with neither.